The mount filter offers wrong choices. When an article's mounting, type or catalogue name contains a longer mount phrase such as "handrail", it also gets the label of any shorter mount word hidden inside that phrase. Only the phrase actually written should count.

Right now the local Scan helper lowercases each string and checks every MountWords entry with Contains. Any word that appears as a substring adds its label. So a phrase like "handrail" adds "Handrail", and it also adds the label of any shorter entry inside it. Matching words one by one against the raw string cannot tell a standalone word from one embedded in a longer phrase.

My plan is to build a single alternation from the escaped words, in list order, and walk its matches. Each match uses up its text, so a shorter word inside a longer match is not read again. I then map each match's value back to its label. The catch is that alternation takes the first listed alternative at a given position. Any longer phrase that begins with a shorter word must therefore come before that word in MountWords, and I need to check the current order for this. The static field comes after MountWords, so it initialises after the table. The file probably needs using directives for System.Linq and System.Text.RegularExpressions, which I should confirm. A test should check that "handrail" alone yields only Handrail. It should also check that text containing two separate mount words still yields both labels.